In the brightness slider's startup code, the camera lookups are held in locals named gameObject and gameObject2. These names shadow the component's own gameObject property and say nothing about which camera each one holds, so the lookup order is hard to follow. The code should read clearly, with no change in behaviour.

In BrightnessSlider.Start, the code first looks for the object tagged "UICamera" and takes its GammaCorrectionEffect from its children. If there is no UI camera, it falls back to the object tagged "CameraController". Both results go into locals called gameObject and gameObject2. The first one hides MonoBehaviour's inherited gameObject, so a later edit in this method could easily grab the wrong object. I'm renaming them uiCamera and cameraController to match their tags. I'm keeping the if/else structure and not folding it into a helper, because this is a pure rename.

BrightnessCalibrationBackButton repeats the same lookup when it saves "Brightness", with the same names, so it gets the same rename to keep the two consistent. Neither method's behaviour changes: the tag order, the null checks and the assignment to gamma all stay as they are. Because nothing observable changes, no new test is needed. The check is that the slider still picks up gamma from the UI camera first and from the camera controller as the fallback.